In the weapon-creation code of CreateItem, the random damage bonus is declared as zero, followed by blank lines, and only then assigned its real value. This split makes the code harder to read than it needs to be. The cleanup must keep weapon damage rolls exactly as they are now.

Right now the weapon-creation path in CreateItem declares `RandomDamage` as 0, leaves a few blank lines, and then assigns it from `UnityEngine.Random.Range` with a lower bound of minus `BonusRandomRange` and an upper bound of `BonusRandomRange+1`. The initial 0 is never read before it is overwritten, so the declaration and the assignment can become one initialized local. The existing comment about the +1 on the exclusive integer upper bound still applies and stays above it.

Nothing about the roll changes. The bounds are the same, `damage` is still `StartAttackPoint` plus the offset, and `DamageValue` still keeps the offset. The edge case to watch is a `BonusRandomRange` of 0. The call is then Range(0, 1), which yields only 0, the same as before. A test should fix a seed or loop many creations and check that `damage - StartAttackPoint == DamageValue` and that it stays within ±`BonusRandomRange`.